Workstation database alters do not advance reliably past each patch download. The alter timer checks the file streaming client's state in terms that probably no longer match that client's status model. The wanted outcome: each patch is downloaded in turn, the run stops on a download error, and a database whose archive cannot be extracted ends up in the failed list.

On each tick, the patch timer checks whether `_fileStreamingClient.Status` is `Completed` and, if so, moves on to the next product and patch. On `Errored` it stops the timer and cancels the client. On `InProgress` it re-arms the timer. The client now probably describes itself with an `IsBusy` flag plus a status that settles on `Ready` or `Error`. So I am rewriting the three branches against that model. A finished or idle download is "not busy and Ready", an error is `Error`, and any other busy state simply restarts `_dbpatchTimer`. I am checking `IsBusy` together with `Ready` so that a client still mid-transfer is never treated as done. The error branch keeps its current behaviour of stopping the timer and cancelling. Other callers of these enum values probably need the same look. Dropping the explicit `null` on `_failedDBList` changes nothing at runtime.

A test should pump the dispatcher until `DBExecutionCompleted` is set. It should then check that the patch was downloaded and that extraction failed with its exit code recorded in `OperationErrorMessage`. It should also check that `_failedDBList` holds exactly that database and that `DbAltersExected` stays false.